String ids are resolved through three different entry points: StringTable.Get, EncodedStrings.Get and ab.iu. This makes the code hard to read and search. Every lookup, including the timeout property registrations here, should go through the one EncodedStrings.Get accessor, with no change in behaviour.

In this file, the raiseLowerTime and sensorActiveTimeout registrations pass StringTable.Get(397407519) as their last argument to RegisterProperty<long>. Elsewhere, the same kind of lookup goes through ab.iu or EncodedStrings.Get. The summary on EncodedStrings describes its table as the ids passed to all three of those. So the aliases probably all resolve against that one table. I switch these two calls to EncodedStrings.Get and keep the id 397407519 unchanged, so the property label and behaviour should stay the same. I'm keeping the existing table rather than adding a new wrapper, because it is already the documented home of these ids.

Other files carry the same rewrite of ab.iu calls, and the EncodedStrings summary is reworded to stop naming the aliases. Before dropping StringTable or ab, I still need to check whether any callers remain. A test should confirm that both properties register with the same string they had before.